The code still refers to ObjectStatus and RefreshType members by names the enums no longer use: DELETED, OBJSTAT_SOFT_DELETED, osActive, ObjectStatus_Failed, rtNever and RefreshType_None. Every reference needs to use the current member names so the project builds again, while keeping the same fallback and deleted-item behaviour.

In this file the RSSItem Deleted override hides the base property. It calls base.StatusCheck(ObjectStatus.DELETED) inside a try block, logs any exception through TVTonicManager.Current.Log.Error, and returns false. The enum no longer has DELETED, so the reference has to become statusDeleted, and the doc comment that names the member changes with it. The try/catch and the false-on-failure behaviour stay as they are. I won't add a compatibility alias on the enum. The members are now named statusDeleted, statusAvailable, statusFileNotFound and refreshUnknown, and a second naming scheme would only invite drift.

The same renaming has to reach every caller. The counting loops that skip soft-deleted items now check statusDeleted. The RefreshType getters fall back to refreshUnknown where they used rtNever or RefreshType_None. One Status getter defaults to statusAvailable, and two others default to statusFileNotFound. Their comments need updating to match. Other callers probably still use old names, so a project-wide search is needed. A test should confirm that Deleted is true only for an item with the deleted status. It should also confirm that Deleted reads false when StatusCheck throws, and that an unbound wrapper returns the new fallback values. Because the getters cast the raw COM value straight to the managed enums, the enum numbering must still match COM, and that needs checking.